The combination-plan editor control no longer builds. The shared scheme settings it edits have been reorganised, and several of their fields now have different names. The list of plan names on a combination group has been renamed, and the main window is now reached through a different entry point. The editor should keep working exactly as before. It must fill its stake series, jump, stop-loss and group fields from a plan, write them back to the same settings, and still open the stake-count and advanced-doubling views in the main window.

Right now this control reads and writes the per-plan settings through their old names. When a plan is loaded, it fills Txt_BTPlan from BTPlanList. It sets the profit and loss jump checkboxes and textboxes from YLHTSelect, KSHTSelect, YLHTMoney and KSHTMoney, and the stop-loss textboxes from YLStopMoney and KSStopMoney. Saving does the reverse: it splits the stake text into BTPlanList and validates it there, then writes the same fields back through _Info and _FNZHFLT. The group list collects used plan names from ZHFNLT.FNList, and grid column 2 shows that list's count. The two click handlers cast Program.MainForm to AutoBetsWindow.

None of those names match the model any more. The common settings now sit in a shared scheme base. There the stake series is list_0, the jump flags are bool_0 and bool_1, the jump amounts are string_4 and string_5, and the stop amounts are string_6 and string_7. The group's plan names are exposed as FNNameList, and the main form is reached through App.MainForm. The field names are unclear, but they are what the base's own accessors use. GetYLHTMoney combines bool_0 with string_4, GetKSHTMoney combines bool_1 with string_5, and GetYLStopMoney and GetKSStopMoney read string_6 and string_7. So these are the fields the rest of the program actually consumes.

I could put alias properties with the old names on the model and leave this control alone. That would leave two names for every value, and anyone reading the base would have to work out which one is real. Pointing the control straight at the base fields keeps a single source of truth. It also means the Get* helpers see exactly what the user typed. The rename is mechanical, but the control's behaviour stays the same: the full-width comma replacement, the empty-series check when Rdb_BTPlan is checked, the digit check on each entry, and the Convert.ToInt32 of the spinners.

The real risk is pairing the fields the wrong way round. This control writes the jump fields through _Info and the stop fields through _FNZHFLT, and these are the same object after the cast. The mapping must be exact: yield jump to bool_0 and string_4, loss jump to bool_1 and string_5, yield stop to string_6, and loss stop to string_7. If I swap two of these, it still compiles, but the profit and loss thresholds change places without any error. YLStopSelect, KSStopSelect, YLHTID and KSHTID keep their names. I also need to confirm that FNNameList holds the same plan names that FNList did. Both the union passed to the dialog and the count shown in the grid depend on that.

Outside this file, any other editor or caller that still uses the old names, or Program.MainForm, needs the same treatment. I should also look at how plan settings are saved to disk. If they are keyed by field name, configurations saved earlier may not load their stake series or jump values any more, and that probably needs a compatibility check.

A test should round-trip a plan through the load and save paths. Load a plan with distinct values in every renamed field, save it without edits, and check that each field comes back unchanged and in its own slot, with the profit and loss values not exchanged. It should also cover two more cases: an empty stake series with straight doubling selected gives the "至少要输入一个直线倍投！" error, and an input like "1，2,3" becomes three entries. For the group grid, column 2 should equal the FNNameList count, and the names passed to the dialog should be the union across all groups.